In ArenaLogic, the block that nudges BestPoint toward the nearest rectangle centre uses confusing, misspelled names such as bestCentrerPoint2 and testbestCentrePoint. The names should describe what the values are, so the logic is easier to read and review, with no change in behaviour.

When output has positive width and height, the loop asks each rect in listOfRects for GetClosestCentrePoint(output). It keeps the one with the smallest square distance to output.Centre and adds the difference to BestPoint. The accumulator, bestCentrerPoint2, is misspelled and numbered as if it were a point. In fact it holds a displacement, testBestCentrePoint minus output.Centre. I'll call it bestCentreOffset, which says that it is an offset added to BestPoint. I'll also fix the casing of testbestCentrePoint. This is a pure rename: the strict less-than comparison, the reset of minSquareDistance to FixedFloat.Maximum and the zero default all stay as they are.

Nearby files get the same kind of cleanup. In AITrapRange, dSqr, dMinSqr and dMaxSqr become distance, minRange and maxRange. This matters because those values are compared against RangeMin and Range as plain distances. Since nothing changes in behaviour, existing tests should pass unchanged. A useful regression test would pin BestPoint for a case with several rects where the closest one wins.